Two problems show up with piece-based animation. First, when a chain of pieces is listed child-first in the hierarchy data (finger under hand, hand under arm), the parent-before-child ordering can come out wrong, so a parent's offset may not reach the tip of the chain. Second, looking up a child piece by name under a parent can return nothing even though the child exists, as seen with a piece hung straight from the root. Both the chain ordering and the name lookup need to be reliable.

The ordering loop walks each slot i and scans j across the list. When piece i's parent sits at a later index, the piece is bubbled to the parent's slot and the entries in between shift up by one, so a different entry now sits in slot i. The scan on j, however, keeps going from where it stopped. The new occupant of slot i is therefore never checked against the positions between i + 1 and the old j. With a chain given child-first, a parent can stay behind its child, and an offset applied to the arm probably fails to carry down through hand to finger. I reset j to i after a move, so the next pass checks the shifted-in entry from i + 1 on. This is cheaper than restarting the whole sort. I also extend the existing comment to say this.

GetPieceByName wraps its scan of Parentpiece.pixonachildpieces in an outer loop over piece_hierarchy.Count whose index is never used. When the hierarchy list is empty, which is probably the case when the only piece hangs directly from the root, the inner search never runs and null comes back. I drop the outer loop, keep the first-component cast to PieceBasedAnimator_Data and its comment, and still return null on a miss. The tests should pin down two things. A child-first three-piece chain driven by an arm animation must give the finger the expected X offset, about 5 times its scale. Looking up a root-hung piece by name must return the same child instance.